The stock warning cache misses shortfalls. When a sales order takes a product's forecast stock below zero on its delivery day, no warning appears for that day. It should report the short day and its negative balance, so that planners can act before delivery.

When the cache walks the forecast rows, it adds StockIn and WIPQty to the running SOHQty and subtracts StockOut. The forecast data probably already gives StockOut as a negative number, as a signed movement. In that case subtracting it adds the sold quantity back. An opening balance of 10 with 12 sold then rises to 22 when it should fall to -2, so no warning is raised. The existing comment's example also assumes a positive StockOut, so it needs updating.

I will add StockOut like the other movement columns. I will not wrap it in an absolute value, because that would break any row where StockOut is legitimately positive, such as a reversal. The EOD reset and the EndOfDay assignment stay as they are. A test should put 10 on hand and a 12-unit sales order due three days out. It should then expect a single warning on the delivery date with SOHQty of -2, no warning as of today, and an empty message history.